When a load case has dead, live and snow loads but no wind, the calculation only produces combinations 6, 7, 10 and 12. The other mixes with permanent loads also produce their partner combinations 13 positions higher, and this one should too. Without them, results for snow-without-wind designs are incomplete and don't match the other mixes.

Right now the branch for dead && life && snow && !wind adds keys 6, 7, 10 and 12 to combinations and nothing else. Its comment even says it is the one permanent-load mix with no partner keys above 13. The neighbouring branch ends with key 26 built from EEIKFMGDNDIHENMPDHKKPIKJBBDEOFKHDCHI, so the pattern elsewhere is n paired with n+13. The cause is simply that this branch stopped at the wind-free formulas and never added their +13 partners. I'll add 19, 20, 23 and 25, reusing the same formula members as 6, 7, 10 and 12. I'll also add 13 and 26 with the EEIK… member, which matches what key 26 uses in the branch above. The misleading comment gets rewritten to say that only the wind-free formulas remain, still paired as n and n+13.

I'm taking this over restructuring the branches into a generated n+13 loop, because every mix is listed explicitly and a local fix keeps that style. Whether combinations is a dictionary that rejects duplicate keys matters here. The branch conditions look mutually exclusive, so there should be no collision, but that still needs a look. I should also check that whatever consumes keys 13 and 26 treats them correctly without wind. A test should run the dead+life+snow, no-wind case and assert the exact key set {6, 7, 10, 12, 13, 19, 20, 23, 25, 26}, with each partner mapping to the same formula as its base key.